When two stock report windows are open together, the first one loses its report. Opening a retail price listing after a full stock listing makes the full listing redraw with the second report's settings. Each stock report window should keep the report and options it was opened with.

Today the ReportView class holds Rep, CmpKey, RgnKey, BrnKey, RepSort, DateBef, TM and IncZero as static fields. Every instance shares them. The existing comment says so: opening a second report replaces the values the first one will use when its grid next runs FirstDraw. A full listing opened first and drawn after a retail listing is constructed therefore draws as the retail one. The fix is to make these fields instance fields so each window remembers its own constructor arguments. I am not copying the values into the grid at construction, because FirstDraw probably reads them when it runs, and instance fields keep that path unchanged. I still need to look for any static method or other class that reads these fields through the type. Such a reader would stop compiling and would have to go through an instance.

The test should construct a full listing (Rep 0) and then a retail listing (Rep 1) before opening the first. It should then check that the first grid shows "Full Stock Listing" with fifteen columns, and dispose of both windows afterwards.